Reading a process parameter that the device does not acknowledge, such as the display's limit bar parameter on a device that lacks it, still reports success. The only sign of failure is an empty result. A failed or unacknowledged read should return false so callers can tell it apart from a real value.

Right now getProcessParameter returns true whenever it reaches its end. When the reply carries data, it copies readBack, minus the echo byte, into paramData. When that branch is not taken, it just falls through with paramData empty and still returns true. The doc comment says this outright: true even when the command is unsupported or not acknowledged, so callers must check the length. That makes a missing parameter look like a successful read of nothing. I add an else that returns false on the not-acknowledged path. I leave the unsupported-command path returning true, because I don't want to widen the behavioural change, and I update the summary to describe both outcomes.

Callers that relied on length checks keep working, since paramData still stays empty on failure. Any caller that treated true as "read done" should still get a look, though. The test should keep the good read of 0x0B returning true with { 5 }. It should also assert that reading class 0x7, cat 0x4 on a device without the limit bar returns false.